The incomplete-records test only checks the cell values behind the done and open items in the IncompleteInfo spread. It does not check what is actually drawn. A cell can hold True and still render no mark, or show a mark for an open item, and the test would miss it. The test should confirm that the done item visibly shows its mark and the open one shows nothing.

Right now the test reads info.Cells("M20기록^|M20서명").Value and info.Cells("M20기록^|M20진단").Value. It asserts True for the first and not True for the second, then clicks btnComplete. That pins the data but not the rendering. The user reads the drawn check mark, so I want to look at the pixels. I'll draw FpSpread1 into a Bitmap with DrawToBitmap. I need each cell's rectangle, and FpSpread's CellBounds is non-public, so I'll reach it by reflection with the sheet, the row index and the column index. Scanning whole rows or guessing column widths would be fragile.

Inside each rectangle I skip a one-pixel border so grid lines aren't counted. Then I count pixels with brightness under 0.6 as "ink". The done cell should have more than 10 dark pixels and the open cell exactly 0. Selection highlight or focus colouring could break the zero, so that threshold may need a look if it proves flaky. This needs Imports for System.Drawing and System.Reflection if they aren't already there. The check belongs before btnComplete is clicked, while the row is still present.